The JSON parser gets the `false` and `null` literals wrong. A document holding `false` reads back as true, and `null` reads back as true instead of an empty value. Parsed data must match the input so that callers get correct booleans and can find missing values.

`jFalse` and `jNull` look ahead in `stBuffer` at `iIndex`, upper-case the next four or three characters, and compare them with "ALSE" or "ULL". On a match they advance `iIndex` past the literal. Both then return `true`, which is probably a copy of the true-literal handler. That makes the keyword check correct but the value wrong: every `false` becomes true, and every `null` becomes a boxed true. Since `jNull` is declared to return `object`, the fix is to return `null` there. `jFalse` should return `false`. The index advance and the error paths (codes 36 and 37) stay as they are.

I leave the matching logic alone. Because of the `ToUpper` comparison it also accepts "FALSE" or "Null". Tightening that is a separate decision. Callers that may have come to depend on the wrong value still need a look. Tests should confirm that `false` parses to false, `null` parses to null, arrays and objects holding these literals keep the right values, and a truncated or misspelled literal still raises the format exception.